When an electronic report is opened from a legacy version 6 data vault, this mapper does not fill in the report's content the way the other mappers are being changed to do. A report can come from a signed results file or from a sequence. Either way it should arrive with its XML, its electronic signatures, and its creation and last-update entries, so that reports from the old vault can be viewed and their signing history checked. The mapper should also stop depending on the converter namespaces.

The mapper has helpers for signatures and XML, such as LoadSignatureFromXml, LoadSignatureFromSequence, GetXmlMetadataOfSorFile and CreateEmptyElectronicReportXml. Most or all of these probably already live in it, though I still need to confirm each one. What it lacks is its own LoadData that decides which of them to use. The signal, report definition and presentation layout mappers are each gaining a LoadData override, and the signal and report definition mappers drop their converter usings. I follow the same pattern here and remove the Common.Converters and Chromeleon6 usings.

The split depends on where the object sits, which I take from the location's Type. If it is a signed results file, its XML metadata is the report data, and the signature comes from that XML. Any other location is treated as a report over a sequence. That report starts from the empty report XML, and its signatures are read from the sequence. The creation and last-update log entries are loaded in both cases.

Both the location and the sequence are COM objects, so I release them in finally blocks. Each finally must still run if loading the signature or the XML throws. The enum member I compare against is spelled differently from the cmDirType_ names used elsewhere, so I need to check that it really is the one for signed results files. A test should load one item of each kind. It should check the XML and signatures of each, that the sequence case gets the empty report XML, and that the log entries are set.